The settings class in ForwardCurvePanel.AdditionalScreens refers to the curve root type through a file-local alias instead of its real name, ForwardCurveRootItem. That makes the code harder to read and search. It should use the actual type name like the rest of the panel code, with no change in behaviour.

Right now the file aliases ForwardCurvePanel.BusinessObjects.ForwardCurveRootItem as ForwardCurveRoot. The RootItem property and the private rootItem field are declared with that alias. It compiles fine, but a search for ForwardCurveRootItem finds only the alias line in this file. A reader also has to work out that ForwardCurveRoot is not a separate type. Nothing is broken. This is a readability cleanup.

I'll replace the alias with a plain using for ForwardCurvePanel.BusinessObjects and write ForwardCurveRootItem in the property and the field. I could instead keep the alias and only rename it, but the namespace import is simpler and probably matches how other files pull in business objects. It's worth checking that importing the whole namespace causes no name clash with TradingPlatform.BusinessLayer or the presentation plugins namespace. The property's public type is unchanged, so callers don't need edits. A successful build is enough to confirm the change, and no new test is needed.